The employee export/import round trip breaks on employees that have no grade group. This is the normal state of employees created by a device download, before anyone assigns them a grade group. Exporting to Excel and importing the file back should keep these employees intact. Such an employee should come back with the others, and it should appear in the employee grid.

The existing round-trip test saves Asha with a full set of references, including a grade group, category and branch. It saves Bina, who shares Asha's grade group, together with a shift list entry for Asha. It then exports to employees.xlsx, imports the file back, and checks that two employees exist and that the grid lists Bina then Asha. Every employee in that test has a grade group, so nothing exercises a null GradeGroup. Device-downloaded employees have only Name, Code and DeviceCode set. The export/import code probably dereferences the grade group name when writing a row, or requires a matching grade group when reading one. Either would throw or drop such a row. I still need to check the export and import paths in the form code and make both tolerate a missing grade group, writing an empty cell and reading an empty cell back as no grade group.

For the test, I am adding Chet to the same round trip with no grade group. This case is the realistic one after a device download, and it is better than a separate test because it also covers mixing such employees with complete ones in one file. After import I expect three employees and a grid order of Bina, Chet, Asha. Asha's fields and the single shift list entry must stay exactly as before. That shows the new row does not disturb the existing mapping.